The mobile app has no way to tell the server that the user has made a purchase and then pick up the refreshed account data. Errors from the API are also still described with generic HTTP status codes instead of the app's own API status codes, so the "nothing changed since last check" case is matched on an HTTP value. And when a downloaded listening file cannot be used, the feedback sent says "bad audio quality," which mixes a broken file up with a listener's opinion. All three should be fixed.

Today the GET and POST helpers in this service check APIStatusException.IsError on the integer status and then throw APIStatusException with the raw HttpStatusCode. UserGetAsync catches that exception when the code equals HttpStatusCode.NotModified and keeps the locally stored data. I want the exception to carry APIStatusCodeEnum, so both throw sites cast the response status to that enum. The IsError gate and EnsureSuccessStatusCode stay as they are. The UserGetAsync filter then compares against APIStatusCodeEnum.NoChange, which probably has the same numeric value as the old NotModified case. That needs checking, or the cached-data path silently stops working. A status with no named enum member still casts without error; it just has no name.

When a listen file turns out to be unusable, the code sends feedback so that _listenData is cleared and the next call moves on to another file. That feedback is tagged BadAudioQuality, which also looks like a listener's verdict. FeedbackResponseEnum.Corrupt states the real reason and keeps quality ratings clean. The clear-and-advance behaviour itself does not change.

For purchases I follow the same pattern as the other user calls. I send the private and public tokens from _settingsService to api/User/Purchase through GetAsync, store the result in _userData, and return it, so screens see the updated account at once. I am not catching NoChange there, because a purchase should always return fresh data. The IDataService interface probably needs the new member too. The view model that used an unclear ald argument now passes _analyticsService instead.

Tests should pin four things: the thrown exception carries the API enum code; NoChange still returns the cached user data; unusable files send Corrupt; and a purchase replaces _userData.